Receipt printouts and full refunds get payment amounts wrong. When an invoice is paid by mobile money or wire transfer, the printed change due is off. When cash is the only payment, the real change is hidden. A full refund puts the whole invoice total into every payment method the invoice used, so a cash-plus-card invoice is refunded twice. It also prices lines at list price rather than at the price paid. The change due should count every payment method. A refund should return each method's own share, priced as the customer actually paid. Fiscal refunds must match the original receipt.

In the receipt printout, the change due is the sum of cash, card, check, voucher and other, minus ukupno. Wire transfer and mobile money are read but left out of the sum. Just before that, cash is replaced by the total whenever other, mobile money, voucher, check and card add up to 0. That check ignores cash and wire transfer. A mobile-money-only invoice prints minus the total. A cash-only invoice of 1500 against 1200 has its cash overwritten with 1200 and prints 0 instead of 300, even though the comment promises 300.00.

I want that fallback to fire only when all seven methods are 0, so it now includes dataCash and dataWireTransfer. The change due then sums all seven. An invoice with no recorded payment still prints 0. Any recorded payment, whatever the method, counts toward the change.

In storno_all_racun_Click, the refund amount comes from each grid row. Cell 5 is read as the quantity and cell 4 as the price, and the row product probably feeds ukup. In the grid, cell 4 is the refund quantity and cell 5 is prodajna_cena, so the product works out to refund quantity times list price. That misses discounts. It also puts the full ukup into every payment field whose stored amount is positive. A 700 cash plus 500 card invoice therefore gets 1200 in both fields.

The fix is to take the price paid as the line total over the line quantity. I load the line total into a hidden column 6, beside kolicina in column 3. I then compute a refunded share: the rounded ukup divided by the invoice's ukupno. Each used field gets its stored amount times that share, rounded to 2. I considered spreading ukup across the methods by some other rule, but scaling each stored amount keeps the proportions of the original payment, and a full refund gives back exactly the original amounts.

Voucher, mobile money and other have no box in this form. Their stored amounts need the same scaling when the refund is sent, so the share has to live in a field that rewrite_invoice can read for transactionType 1. The fiscal item lists built elsewhere should also use ukupnoStavka / kolicina as the unit price, so the refund items agree with what the original receipt charged.

Some edge cases still need a look. A zero ukupno makes the share infinite or NaN, since double division does not throw. A row whose quantity cell is 0 gives an infinite price unless parsing fails into the catch. Rounding each method separately can make the refund differ from ukup by a cent.

Tests should cover these cases:
- Cash 1500 against 1200 prints 300.00.
- Mobile money only and wire transfer only each print 0.00 change.
- An invoice with nothing recorded prints 0.
- A fully refunded 700 cash plus 500 card invoice fills 700 and 500.
- A partial refund scales both methods.
- A discounted line is refunded at the price paid, not at prodajna_cena.